The building-category logic refers to room and building categories by member names that do not match the categories they stand for. WCB2 actually means room category В1, WCV means Г, and the building categories carry a WCL_ prefix that says nothing. Readers easily misread the Б/В/Г thresholds, and the code is out of step with the enums' new, clearer member names. I want this code to use those names, so that each check visibly matches the category it tests. The computed categories, report text and icons must stay exactly as they are.

This code works out a building's category from its rooms. It resets Category to the "none" building value and bails out if any room's category is undetermined. It then goes through А, Б, В and Г, each time calling GetRoomsOfCategoryInfo with a predicate on TRoomCategory and comparing the rate and square against fixed limits: 0.05/0.25 with 200/1000 for А and Б, 3500 for В, 5000 for Г. If nothing matches, it falls back to Д. The same enum members also drive the chart category list, the toBuildCharts filter, the icon switch and Reset.

The trouble is the naming. The old room members read like Latin mnemonics that do not line up with the Russian letters. The chart array lists them as WCA, WCB1, WCB2, WCB3, WCB4, WCG, WCV, WCD, which really stand for А, Б, В1, В2, В3, В4, Г, Д. So the Г check reads "== WCV" and the В check reads ">= WCB4", which is easy to misread as Б. I am moving this code to the clearer names: rcA, rcB, rcV1–rcV4, rcG, rcD, plus rcUnavailable for the old WCND and rcUnknown for NDef. Building categories become bcA, bcB, bcV, bcG, bcD and bcUnknown, which also match the icon file names bcA.png and so on.

I am keeping this a pure rename and mapping each member by its position in the existing chart array, not by how its old name sounds. The tempting mistake would be to turn WCB2 into something Б-like or WCV into rcV. That would silently change the В and Г thresholds. So WCB1 becomes rcB, WCB4 becomes rcV3, and WCV becomes rcG. The Б predicate becomes ">= rcB", the В predicate ">= rcV3", and the Г predicate "== rcG". Two comparisons, "Category >= ...", depend on the enum's numeric order. I still need to confirm in the TRoomCategory definition that the renamed members keep the same underlying values and order. If they don't, those cumulative selections change meaning.

I am not restructuring the logic or touching thresholds, messages or the order of checks. That keeps the change reviewable as a name-only edit. Every branch stays the same: the early returns, the fallthrough to Д when the category is still unknown, and the icon selection, where the unknown category picks BuildingEx.png or Building.png based on _latexCategory.Length. The default arm of the switch stays too. toBuildCharts keeps excluding the same two "no data" members under their new names.

Other places probably use these enums as well: room classes, UI, serialization, anything that stores the category by name or number. Those need a look. If any persisted format writes enum names as strings, old saved data could stop loading, and that would need a mapping. If values are stored numerically and unchanged, nothing breaks.

Tests should pin the behaviour, not the names. Rooms with only А area above the limits, and without automatic fire suppression, should give bcA. Rooms mixing Б and В1 should land in Б. Rooms with rcV3/rcV4 and no А/Б area should be judged against the 0.1 rate branch. Only rcG rooms above 5% should give bcG. All-rcD rooms should give bcD. An unknown room should leave the category unknown. I would also check that each building category maps to its icon, and that Reset returns to bcUnknown.